The test suite uses the unclear type names PelsaTra, ElriTo and GalneTo for event arguments, event kinds and audio profiles. The tests should instead use the library's readable names (DAEventArgs, DAEvent, IP7AudioProfile). That way they build against the current public API and read clearly.

In this test, the edited device copy is saved through station.Save, which returns a PelsaTra. The test then checks eventName "SETC" and the saved Name and DoorSeconds. Next it builds a Func<PelsaTra, bool> that matches ElriTo.EVENT_IMIN for the device's Mac, triggers FindDevices, and waits for a fresh answer past the earlier count. The type names tell a reader nothing. The tests should use the names the library exposes for these types: DAEventArgs for the event payload and DAEvent for the event kind.

This is a rename only, with no change in behaviour. The three declarations here must change to DAEventArgs and the enum reference to DAEvent. That has to happen together with the Station helper, because its Save, Events and WaitFor signatures carry the type, and with the other test files, where GalneTo becomes IP7AudioProfile. Otherwise the suite will not compile. The existing assertions stay as the check that the save round-trip still works.